The test that checks option saving and reloading writes real settings: display mode index 2, shown index 3 and an on-time of 09:30. It then leaves them in place. Any test that runs after it, or a later manual run, starts from those altered values instead of what was configured before. The test should leave the stored options exactly as it found them. This should hold even when one of its assertions fails midway, so the other tests stay independent of run order.

Right now the test clicks `buttonReloadOPtion_Click` and waits until the combo boxes and text fields are populated. It sets `mode.SelectedIndex = 2`, `shown.SelectedIndex = 3` and `on.Text = "09:30"`, then saves with `buttonSave_Click` and waits with `WaitIdle`. It then clears the controls, reloads, and asserts that the values come back. Finally it closes `main`. The save goes to persistent storage and nothing restores it, so the test changes shared state. The `main.Close()` call also never runs if an assertion throws.

The fix is to capture the loaded values right after the first reload wait, when the fields hold the current stored settings. I need the two selected indices and the on-time text. Then I wrap the mutate/save/reload/assert sequence in try/finally. In the finally block I put the captured values back into the controls, save again, wait for idle, and close the window. Saving through the same UI path, rather than touching storage directly, keeps the test at the same level as the rest of the suite. It also avoids guessing where the settings live. I only restore `mode`, `shown` and `on`, because those are the only fields the test writes. `delay` is read but never changed, so it is saved back unchanged.

One edge case is a failure partway through, for example after the controls have been cleared to -1 and "". The finally block still writes the captured values, so the saved state goes back to what was loaded at the start. The captures happen after the `WaitFor` that requires `mode.SelectedIndex >= 0` and non-empty text, so they should be valid values to save. The test's assertions themselves stay as they are.